The CSTA XML Ed6 codec classes write the namespace URI as a hard-coded string in each qualified name. The spellings differ between classes ("c:p:t:system:CSTAXMLEd6", "CSTAXMLEd6", a urn form), so root and child elements can fail to match. Every class should take the namespace from one shared definition.

SilenceTimeoutExpiredEvent_CC builds its only particleInfo entry with the literal "c:p:t:system:CSTAXMLEd6". The comment above it says that any root with another name throws XBUnexpectedElementException. Sibling classes use "CSTAXMLEd6" or "urn:schemas-garlabex-com:CSTAXMLEd6" for the same schema. Because matching is by qualified name, a document in one form is probably rejected by a class that expects another. I'll reference _csta.NS_URI, as the PlayMessageResponse codec now does. I'm not fixing the literal in place, because that keeps a copy that can drift again. The file also imports com.garlabex.asn1.runtime, which the related classes drop too, so I'll remove it. I still need to check that nothing in this file uses that import.

Other classes point at other holders, such as _accept_call, _call_detail_record and _button_information_event. I still need to confirm that all of them resolve to the same URI. Separately, XSD_TYPE constants elsewhere still carry "CSTAXMLEd6" literals, and I'm leaving those alone here. A test should decode a SilenceTimeoutExpiredEvent root in the namespace given by _csta.NS_URI and check that it is accepted. It should also check that the same local name in a different namespace still throws XBUnexpectedElementException.